When routes are exported for a Garmin device, the stored setting for the maximum number of shaping points between vias is ignored. The route point limit is used for both caps instead. Users who set these two limits differently get the wrong shaping-point cap, so each limit should use its own setting.

Right now, when a RouteEx is converted, the GpsDeviceLimits object fills both MaxRoutePts and MaxShapingPtsBetweenVias from _parameter.GarminMaxRoutePts. A comment and a "sic" note flag this, so it looks like a known copy mistake and not a design choice. GarminMaxShapingPtsBetweenVias already exists on the parameter object, so the fix is to read it for MaxShapingPtsBetweenVias. I should also replace the comment so it no longer says the shaping value is not read. I'm not adding any fallback, such as "use the route limit when shaping is unset", because that would hide a configuration problem behind a guess.

The job test that reads back the exported GPX probably runs with a shaping limit of 0. Its route name includes the limits in the form "Alps-(routePts, shapingPts)-", so the expected name changes from "(50, 50)" to "(50, 0)". The test should pin this down, showing that the two values now travel independently, while the via names Munich, Garmisch and Innsbruck stay as they are.